In PointsManager, two local variable names mislead readers. The value fetched from the online service is named as if it were the previous local high score. A local threshold that changes in debug builds uses a constant-style `k` prefix. Rename both so that each name says what the value is, with no change in behaviour. This is a readability cleanup that should make later edits to the scoring and achievement code less error-prone.

In the block that runs when `m.IsConnected()` holds, the code reads `m.GetHighScore()` into `lastHighScore` and compares it with `oldHighScore`. On a mismatch it only logs through `Dbg.Log`, and then it submits `mKillPoints`. The name `lastHighScore` sounds like a local, previous value, but it is the online one, and the log text itself calls it the "online highscore". Calling it `onlineHighScore` makes the comparison read correctly. The log message wording stays exactly as it is, so anything that searches for that text still matches.

In the achievement evaluation, `kMinKillsForAchievement` starts at 25 and is set to 3 when `UnityEngine.Debug.isDebugBuild` is true. The `k` prefix usually marks a constant, which this local is not, because it gets reassigned. One alternative is to make it an actual const, but a const cannot hold the debug override, so a plain camelCase local such as `minKillsForAchievement` fits better. Its uses in the skeleton ("E02") and wolf ("E03") checks need renaming to match, and the `>=` comparisons stay as they are. Other files in the project probably get similar renames, and those still need a look. Since this is purely a rename, the behaviour to confirm is unchanged: achievements fire at 25 kills in release builds and at 3 in debug builds, and a score mismatch still only logs.